When a monster levels up and unlocks a new recipe, the crafting screen's Cookies tab doesn't list it. The lists only rebuild if the recipes version has also changed. Players should see newly unlocked recipes as soon as their monster reaches the required level.

Today `UpdateRecipesLists` in `CraftingScreenActions` rebuilds `_ingredientRecipes`, `_cookieRecipes` and the drink list only when `_prevMaxUserOwnedMonsterLevel` is below `userInfo.maxMonsterLevel` and `_prevRecipesVersion` is below `allRecipesVersion`. The comment says this is deliberate: either one growing alone keeps the old lists. A level-up with no new recipes version is therefore ignored, and so are recipes gated on the next level. The fix is to make the condition an "or", so either counter growing triggers a rebuild. I'm not adding a separate level-only path because that would duplicate the clear-and-fill logic. The doc comment on the starting value of 0 needs to change to match. Since both counters start at 0, the first build still waits until one of them is above 0.

The test goes in the Tests file. Open Crafting, then Cookies, and assert that recipe id 3 isn't among the `CraftingSlotItem` entries. Go back and add `GetNeededXPAtLevel(2)` experience to the first owned monster through `UpdateUserOwnedMonster`. Wait for the result, reopen the screen, and assert that recipe 3 now shows. This probably relies on recipe 3 being gated at level 2 in the test data, which still needs a check.